The device-property decoding code compares and fetches property IDs using the bare numbers 70583 and 70582. Nobody can tell what these literals mean without looking them up. The code should name the device-specific-info and common-info properties so that readers and maintainers can see what it is doing.

In this branch of the property decoder, I check whether pId equals 70583u, which is the device-specific-info property. If it does, I call GetPropertyData recursively with 70582u to get the common-info payload, whose DeviceType selects the layout for GetDeviceSpecificInfo. These two literals are the only places in this block that encode what the properties are. The surrounding comments explain the dependency, but the numbers themselves say nothing. ResourcesLibrary.ACDBV3DevicePropertyPIDS already appears to hold PID names, and DEVICE_SPEC_INFO and DEVICE_CMN_INFO should map to these values. I'll use those names instead of adding a local constant, so the values stay defined in one place.

This should change no behaviour, provided the two constants equal 70583 and 70582 and have a type that compares with pId and fits the uint parameter. I still need to check their declarations for that. The existing null risk stays as it is: when the common-info payload is shorter than 8 bytes, GetDeviceCommonInfo returns null and the DeviceType access throws. A test only needs to confirm that device-specific info still decodes as it did before.